Grid cells in this form and in several other NorneRia forms do not use the font set on the grid itself. The rows come out in a different typeface or size than intended. Cell text in every grid should match the grid's configured font, so the forms look consistent and readable.

Right now the grid's DefaultCellStyle is replaced with a new DataGridViewCellStyle. That style sets only SelectionBackColor and SelectionForeColor. Its Font is left unset, so cells depend on how WinForms resolves an empty font in the style chain. The header style does set its own Font ("Segoe UI Semibold", 9F), so probably only the body cells drift away from the look the grid's Font was meant to give. The simplest fix is to set Font = grid.Font inside the same initializer. I prefer this to setting fonts per column or in a CellFormatting handler, which would scatter the fix.

One edge case is order. grid.Font is read when the style is built, so the grid's Font has to be assigned before this line. Later changes to grid.Font will not reach the cells. The same pattern repeats in other forms, for grid, g and gridPregled, and each one gets the same one-property fix. A test should check that DefaultCellStyle.Font equals the grid's Font after setup.